In the skill info window's Init, the lookups for the item action list, skill requirement list and skill attribute list carry explicit casts to the type already given as the generic argument. The redundant casts add noise and should go, with no change in behaviour.

Init calls base.GetChildByType<T>() for XUiC_ItemActionList, XUiC_SkillRequirementList and XUiC_SkillAttributeList, and casts each result back to the same type. If GetChildByType<T> returns T, and the cast only makes sense if it does, the cast does nothing. It only clutters the method and suggests the call returns something looser than it does. I still need to confirm that the generic method's return type really is T. If it returned a base controller type, dropping the cast would break compilation rather than change behaviour, so the build catches it either way.

I'm only removing the three casts. The null checks on skillRequirements and skillAttributes, and their SkillInfoWindow assignments, stay as they are. A cast of null is null, so a missing child behaves the same before and after. No other file needs to change. Because runtime behaviour is identical, a clean compile and the window still wiring up its requirement and attribute lists are enough. No new test is needed.